The storyboard manager still relies on the old IKProject and Grid namespaces. It also calls GameManager.LoadSceneData with a trailing null argument that no longer serves any purpose. Loading a storyboard thumbnail's atlas goes through the old save-plane manager instead of the MVCS controller layer. The file should build against the current MVCS structure, and scene loading and atlas loading should keep working as before.

Right now, when a storyboard item is populated, the file calls savePlaneManager.LoadStoryAltasData with the bean's dispatch and the item's "SpriteObj" transform. Switching scenes calls GameManager.LoadSceneData(projectId, sceneId, null), then SaveManager.LoadSceneData and SetMainBodyTrans. The callers elsewhere are dropping that third null argument, so LoadSceneData is probably moving to a two-argument signature. This file has to match, or it stops compiling. The atlas loading belongs to the shared MVCS controller now, so I route it through MVCS.ControllerManager.Instance.controllerCommon.LoadStoryAltasData with the same arguments.

With that done, the using directives for IKProject and Grid look unneeded here, and I drop them. I should confirm nothing else in the file still resolves through them. The call order in the scene-switch path stays the same: load the scene data, apply the saved sample data, set the main body. The null guard on the SpriteObj lookup stays as it is. The thumbnail sprite is still set unconditionally afterward, so a missing SpriteObj would still fail there. That is out of scope. A test should switch scenes and confirm the new scene's data loads and the main body is set. It should also populate a storyboard item and confirm its atlas sprite and the 138 by 77 thumbnail both appear.